In the podium-update method, the flag that records whether the player earned a reportable place is called `nadja`, which tells a reader nothing about its purpose. Rename it to something that says what it means, so the logic that reports only the first improved place is easier to follow. Behaviour must stay exactly the same.

The method starts by resetting `miejsce` and `okres` and returns early if `MaPodium(s)` is false. It then walks the three periods in the order all time, month, today. For each period it counts the player's place as `now` by adding one for every rival time `r <= ms`. The local bool `nadja` is set the first time that place is on the podium (`now <= 3`) and is either better than `miejsceDotad` or the player had no place before (`miejsceDotad < 0`). Once set, it blocks later periods from overwriting `miejsce` and `okres`, and it is also the return value. The name is unclear, so the "first improved place only" rule is harder to see than it should be.

I am renaming it to `zdobyteMiejsce` ("place gained"). It is a local used in only three spots: the declaration, the guard with its assignment, and the return. Nothing outside the method depends on it, and no other file needs to change. The comparisons, the period order and the podium array rebuilding stay the same. Existing tests on reported place and period should pass unchanged. A useful case to pin down is one where both all time and month improve: the reported period must be all time, and both podiums must still be updated.